In the MIKE provider tests, the comment explaining that the arrow is one pixel wide and must be searched one pixel either side sits above TempCopy, which has nothing to do with it. Put that note where it describes the right code, so readers aren't misled.

Right now the comment "The arrow is one pixel wide; its row/column depends on how the centre rounds, so look one pixel either side" sits directly above TempCopy. TempCopy copies a file into a fresh temp subdirectory, so the note doesn't describe it. The helper it actually explains is Magenta. Magenta checks the pixels from x-1 to x+1, using Enumerable.Range(-1, 3), for the magenta colour 0xFFFF00FF. That one-pixel tolerance is exactly the rounding allowance the comment is about. The comment probably got separated from Magenta when the helpers were reordered or TempCopy was inserted.

The fix is to move the comment so it sits right above Magenta. I'm not rewording it, because the text already matches what Magenta does, and I'm not changing any behaviour. TempCopy and the helper that opens a FileStream with FileShare.None stay as they are. Since this only moves a comment, no test needs to change or be added. The existing assertions already cover Magenta's tolerance.